Across the game's scripts, the reference to the shared Audio component on "AudioObj" goes by meaningless names like aa, aaa, AA, aua, o and audioo. That makes the code hard to read and search. Use one clear, consistent name everywhere so the intent is obvious.

In this achievement-text script, Start looks up "AudioObj", stores its Audio component in a private field named aa through a local called tempObj, and rewardVoid plays aa.click() when the button is interactable. Nothing is wrong with the behaviour. The names tell a reader nothing, and each script invents its own variant for the same lookup. I'm renaming the field to sounds and the local to audioObj, since those match what they hold. The same pair of names goes into the other scripts that do this lookup, except that SetName keeps its Audio local named audio, so a search for audioObj finds every lookup.

This is a pure rename. The Find call, the GetComponent call and the click() call stay exactly as they are. I should rename only identifiers and leave the "AudioObj" string alone. I also need to catch every reference to the old field in this file, or it won't compile. There's no behaviour to pin down in a test beyond the project still building and the click sound still playing on reward.